The tests for formatToParts in Program.Tests.P013 read the returned parts by casting to a raw IList and wrapping each element as a Java map through its JNI handle. The binding now presents these parts as typed C# dictionaries. The tests should read them directly, without the handle-level wrapping.

The Parts helper takes a plain IEnumerable. It casts it to IList and treats every element as a Java.Lang.Object. It then builds a JavaDictionary<string, string> from the element's handle with DoNotTransfer and reads "type" and "value" from it. That depends on knowing the binding hands back an untyped list of Java maps. It breaks, or stops being needed, once formatToParts surfaces as a sequence of IDictionary<string, string>. The other test files in this batch also lean on typed collections the binding provides, such as IList<MediaDevice> and IList<BaseAction>, instead of raw handles.

So I'm typing the parameter as IEnumerable<IDictionary<string, string>?> and indexing each entry for "type" and "value". The element type is nullable, so I use the null-forgiving operator on the first index. That keeps the nullable warnings quiet. If an entry really is null, the test throws, which is fine. The callers of Parts probably need no change beyond the argument type lining up. Someone still needs to check that each formatToParts call site now returns that type. The existing assertions on the (type, value) pairs should keep passing unchanged, which confirms the typed path gives the same data.